The pregame item display in UserPregameItems picks which renderer to show or hide by comparing an item's id against bare numbers 0 through 11. Nothing in that code says which item each number stands for, so it is hard to read. It would also quietly break if item ids were renumbered or reordered elsewhere. The switches should name the items they handle, the timer, point multiplier, score multiplier and insurance groups, using the item identifiers the project already defines. Behaviour should stay exactly the same as today.

Right now both the show and hide methods in UserPregameItems switch on itemObject.id with literal cases. Ids 0–2 drive _timerRenderer, 3–5 drive _pointMultiplierRenderer, 6–8 drive _scoreMultiplierRenderer, and 9–11 drive _scoreInsuranceRenderer. On show, the renderer gets the item's sprite and its GameObject is activated. On hide, the GameObject is only deactivated. The literals hold hidden knowledge about item numbering, and that knowledge is written out twice, once per switch.

I want each case to name its item through the ItemManager.ItemID enum: Time3/Time5/Time10, Pointx2/Pointx4/Pointx8, Score10/Score30/Score50, Insurance10/Insurance30/Insurance50. Since itemObject.id is an int, I cast each enum member to int in the case label. That is a constant expression, so it is a legal switch label and keeps the switch on int. The other route would be to cast itemObject.id to ItemManager.ItemID once and switch on the enum. That reads a little cleaner, but it changes the switch's type. Case casts keep the edit local and make the intent obvious, so I'll go with those.

The main thing to check is that the enum's underlying values really match the old mapping. Time3 must be 0, and so on up to Insurance50 as 11, in that same grouping. If ItemID is ordered differently or starts at another value, behaviour silently changes. So I still need to look at the enum definition in ItemManager before finishing. Duplicate enum values would also be a problem, because they would make the case labels collide and fail to compile. Ids outside these twelve keep matching no case, just as before, since neither switch gets a default arm. The sprite assignment and the SetActive calls stay untouched.

A test should, for each ItemID, call the show method and assert that exactly the expected renderer is active and carries the item's sprite. It should then call the hide method and assert that the renderer is inactive. A simple check that each named ItemID casts to the old number would pin the mapping directly.